Web service calls ignore the user's proxy settings. Every call site builds a proxy from the configured proxy information, but the requests still go out without it. Users behind a proxy therefore cannot sign in or load lookup tables and programs. Every web service call, data and security alike, should go through the configured proxy.

In this file the lookup-table fetch, the programs fetch and the ticket refresh each create a client (DataService or SecurityService) and call DynamicWebProxy.GetDynamicWebProxy with the scheme of the client's Url and the controller's proxyInformation. The returned proxy is then thrown away, so the client, a SoapHttpClientProtocol, sends its request with whatever Proxy it already has and never uses the configured one. The same discarded call appears in the controller file where the security and data services are created. Assuming the helper only builds and returns a proxy and does not set one globally, the fix is to assign its result to the client's Proxy property. That keeps the per-scheme choice local to each client. This matters because the comment there notes the security service's scheme can differ from the data service's. Setting a single global default proxy would lose that distinction.

The retry path in this file is a special case. When a call returns null, RefreshTicket creates a fresh SecurityService, and that client needs its own Proxy assignment too, or the retry would bypass the proxy. The controller's call sites have to change the same way. A test should check that each constructed client's Proxy equals the helper's output for its own URL scheme, including the security client used during ticket refresh.